The helper that pulls an image link out of the browser on image-search result pages is hard to read or maintain. The method is called `SaveI2`, and its parameters and locals (`DnsX`, `Aarray`, `encounter`, `GRes`, `PlayerX`) say nothing about what they hold. Anyone working on the Yahoo image-saving path has to reverse-engineer the method before touching it. I want the method, its parameters and its working variables to have names that describe their role, so the link-extraction logic can be followed. Behaviour must stay exactly the same.

Today `SaveI2` first checks whether the browser's current URL contains the string passed as `DnsX`. If it does, it copies the image location to the clipboard and reads it into `GRes`. It then walks the `Aarray` list of extensions. When the link doesn't end with the current extension, it tries three fallbacks in order: the copied link location, the address bar text (only when `linkAddress` is empty and the text contains the extension), or the browser status text. An inner loop then cuts the link just past the last occurrence of an extension into `PlayerX`. If an `imgurl=` marker is present, it takes what follows the marker back into `GRes`, and it replaces `%2F` and `%252B` with a slash in `PlayerX`. At the end it stores `GRes` in `linkAddress`.

The problem is purely one of naming. `DnsX` is the site fragment matched against the URL, so I'll call it `site`. `Aarray` is the list of extensions, so `extensions`. `encounter` is the loop index over those extensions, so `extensionIndex`. `GRes` is the candidate image link, so `imageLink`. `PlayerX` is the trimmed form of that link, so `trimmedLink`. The method itself finds an image link rather than saving anything, so `FindImageLink` describes it better than `SaveI2`.

I'm doing a mechanical rename and deliberately not restructuring anything. The control flow has some oddities. The third parameter's incoming value only seeds `index`, and both `index` and the parameter are then overwritten by their loops, so the argument has no effect. The trim uses a fixed `i1 + 3` offset. The percent-decoded `trimmedLink` isn't what ends up in `linkAddress`. Changing any of these would alter behaviour on live pages, and that needs its own review and testing. Keeping this step behaviour-neutral makes it easy to verify and leaves later fixes easier to read. I'm keeping the parameter and its position so the signature and the call stay as they are apart from the names.

The edge cases to watch are all about not changing semantics by accident. Every occurrence of each old name has to map to the right new one. That matters most in the inner block, where `trimmedLink` and `imageLink` both appear in one statement: the `Strings.Right` result must still go into `imageLink`, computed from `trimmedLink`, and the two `Strings.Replace` calls must still act on `trimmedLink`. The `CompareMethod.Binary` arguments, the `"imgurl="` literal, the `- 7` offset and the exception handlers stay as they are. `linkAddress`, `address`, `_browser` and the method's return type are untouched.

The only other thing that has to change is the caller. The Yahoo branch, taken when the URL contains the images view path, calls the method with `"yahoo"`, `imageExtensions` and `imageExtensions.Length - 1`, and discards the result. That call needs the new name. I still need to search the project for any other reference to `SaveI2`, such as another search-engine branch or event wiring, and update those too, so the build doesn't break.

Testing is awkward because the method depends on the live browser control and the clipboard. The main guard is that the project compiles with no remaining `SaveI2` references. Beyond that, a manual check should confirm that on a Yahoo image view page `linkAddress` gets the same value as before. It's also worth checking a link that carries an `imgurl=` parameter and one whose extension sits in the middle of the URL, so the trimming and the marker handling still produce the same output.